The GCOM interface has no settings page and no persistence for its links today. A GCOM interface is built as a plain interface object, so each link's settings are never written when the configuration is saved and are not restored on load. These settings are active flag, mode, NDIS adapter, net id, message grouping, master id, logger MAC and logger id. Users need to edit the GCOM link settings in the hardware panel and have them survive a save and reload like the other interface types.

The GCOM interface class in qualelia.Client holds a list of Link objects with accessors such as iocc and iocd for LoggerMac and LoggerId. Nothing creates it, though. The factory in iocarg falls through to a plain iocarg for PcInterfaceType.Gcom, and iommd maps no control to that type. So the link data never reaches the page or the saved file. I will hook Gcom into the factory and into iommd's switch, using GcomInterfaceControl. I will give the GCOM class overrides of SaveSettings and LoadSettings, which iocarg.Save probably calls, as the e-mail and X-Pact interfaces do. The page is a settings control rather than an IContentProvider or iomid page, so PanelHW needs an IGlobalSettingsControl branch. That branch calls LoadData when the page is shown and RefreshData when it is left or replaced, in both places where the old page writes back.

Each link becomes one GcomLink child element, with every field as an attribute. Active is stored as "1" or "0", and the integers are written with ToString and read back through iocagx.Int. Extending the existing pattern keeps the format consistent with the other interfaces. I am assuming the string fields are never null; the LoggerMac setter already coerces null to "". A null in the others would be written as an empty attribute by WriteAttributeString, so that needs a look. LoadSettings appends to links, so it assumes the list starts empty. A test should round-trip several links through save and load and compare every field. It should also check that an element with no GcomLink children loads as zero links.